PgpException exposes its message-formatting helper as `w` and its error-code accessor as `E`. Callers across the codebase, including this file's write-failure and bad-CRC handling, are hard to read because of these names. Rename both so call sites say what they do, with no change in behavior.

In this file two places touch PgpException. The IOException handler that reports "Unable to write file" builds its text from `PgpException.w(f2)` and passes code 112 to ReportFileIssue. The bad-CRC branch compares `ex2.E()` against 127. Neither name tells a reader that one formats an exception's message and the other returns the numeric error code. I am renaming them to GetExceptionMessage and GetErrorCode. This is purely a naming change: same arguments, same return values, same codes 112 and 127, same control flow around abortRequested.

Because these are members of PgpException, every caller has to move at once or the build breaks. That includes the overload that takes a second boolean argument, used in the stream encrypt and sign handlers elsewhere. The same pass renames BigIntegerValue's `V` to ToSignedBytes in the recipient-matching code. I still need to search the whole project for leftover `.w(` and `.E()` calls on PgpException. A compile is the real check. Existing tests covering write-failure messages and CRC error codes should pass unchanged.